The formation panel keys its line-up positions to a partner type with an unreadable name. That type is really the ordinary partner info class used across the project. The panel should use that readable partner type so formation code reads and fits with the rest.

Today PanelFormation keeps a `positions` dictionary from int to a partner type whose name is an unreadable run of characters. `GetPartnerInPos` looks a position up with TryGetValue and returns the partner, or null when the position is empty. Elsewhere the same type is being renamed to `PartnerInfo`: the base of `UserPartnerData`, and the values of `Player.partnersByUid` and `Generals`. So the panel has to switch too, or its declarations stop compiling once the old name is gone.

I only rename the type in the field, the return type and the local. The lookup logic, including the null for a missing position, stays exactly as it is. Nothing here needs a conversion, because `UserPartnerData` still derives from the same base. Any callers that build or read `positions` probably need a look for the old name. A test should pin down that a filled position returns its partner and an empty one returns null.